The settings input controls only work when their `Structure` is a `LibDynamicStructure`. Each control casts `Structure` to that type before it reads the parameter's data type and the topic `Obj`. If any other structure is passed in, the control throws an `InvalidCastException` while it builds its model. The same cast is repeated across the numeric, combo, string and switch controls, and also in the widget hide rules and picker send handlers. These controls should work against the structure they are given, with no hard dependency on one concrete type, so that the settings screens no longer break for other structure types.

In the numeric settings control, `GetInputModel` currently casts `Structure` to `LibDynamicStructure` to call `GetDataType(Parameter)`. It then casts again in every case of the switch to read `Obj`, and goes through `(int)` before converting to `EnumMqttDefaultTopics`. The comment above the method admits the cast throws when the structure is some other type. `ParameterType` decides which generic `NumericViewModel` gets built. Byte, Int8, Short and Ushort each get their own type, and Int, Float and Double share a `double` model. Any other type leaves `_Model` null, and the constructor then fails on `_Model.Title`. I am not changing that behaviour.

The cause is that these controls reach for the concrete type, although `GetDataType` and `Obj` are probably available on `Structure`'s declared type. I still need to check that. My fix is to call `Structure.GetDataType(Parameter)` directly and cast `Structure.Obj` straight to `EnumMqttDefaultTopics`. I prefer this to keeping the cast behind an `as` with a null check, because that would silently leave `_Model` null and move the failure somewhere else. Dropping the `(int)` step depends on `Obj` converting directly to the enum. I should confirm its declared type, since the combo, string and switch controls already cast without the intermediate int. I will also update the comment so it no longer claims a cast can throw.

The same pattern appears in the combo, string and switch controls, in the two V2 widget picker send handlers that look up "mode", and in the hide-parameter setup for both `HideDataParameter1` and `HideDataParameter2`. The `as` cast in that hide setup would currently throw a null reference instead of an invalid cast. All of these get the same treatment. While I am here, I will drop the unused `var val` from `EditControl_SelectionChanged`, since only `errorData` matters. The nearby redundant `Color` casts and the misnamed bindable property can be tidied the same way, without changing behaviour.

A test should build each numeric variant from a structure that is not a `LibDynamicStructure`. It should assert that the right generic model comes back and that the topic passed in matches `Obj`. It should also confirm that a `LibDynamicStructure` still yields the same models as before, and that an unsupported data type still leaves `_Model` unset.